There is no check that selling part of a stack leaves another, locked stack of the same item alone. If a sale ever drew from the locked stack, players would lose items they had protected. A test should confirm that only the chosen stack shrinks.

The existing `ItemTests` cover sell paths such as `ItemListSell_SellsTheWholeItem`, but none involves a lock. I want one that goes through the normal single-item sell flow. It locks `Item(70117)`, opens the info panel for `Item(70109)` and calls `OnClick_Sell`. It lets `EngineHost` run a couple of frames so `NPanelItemSellCountGui.sm_Instance` exists, then raises the count to 5 with `OnClick_Up`. Finally it sells, confirms the price and closes `NSellRewardGui`. The other sell tests probably drive the same screens, so I follow their pattern, including `BackToLobby` in a finally block so a failure does not leave the UI stuck.

The test should assert exact counts: the locked stack stays at 3 and the sold stack ends at 45, so exactly five came from the unlocked one. Checking only that the locked stack is unchanged would miss a sale that takes the wrong amount. The lock is set before `EnterItemScreen`, so the screen sees it from the start. `IsLock` is never cleared afterwards, so I still need to check that the fixture resets item state between tests.